The arc component (_Arc_CiChang_S) sometimes computes a bounding box that is too small. When a point along the arc is lower than the current minimum on an axis, the maximum on that axis never gets compared, so the box can lose its far edge. This happens most easily at the first sampled point, before the bounds have been set from real values. The result is wrong extents for anything that depends on those bounds. The min/max box should always enclose every outer and inner point of the arc.

The bounds loop samples outer and inner points along the arc into outerX/outerY and innerX/innerY. After the loop, the same update runs once more, probably for the end point. Each value is first checked against the minimum. The check against the maximum sits in an else-if, so it runs only when the value did not lower the minimum. That shortcut is only correct if the min and max already hold real values that the point cannot beat on both sides. If minX and maxX start from sentinels such as large positive and negative numbers, the first value lowers the min and skips the max. The max then stays at its sentinel. I should check how the bounds are initialized, since the else-if is only wrong when they start from sentinels.

The fix is to make the max comparison its own independent if, in all eight places: both axes, outer and inner, inside the loop and after it. A cleaner option is Mathf.Min/Mathf.Max. I'm keeping the existing if-blocks so the change stays small and matches the surrounding style. The behavior is the same as using those helpers.

A test should pin down three things. First, a box for an arc whose single point sets both the min and the max. Second, an arc spanning a quadrant, where the box must contain every outer and inner point. Third, a zero-width arc, which must give a degenerate but correct box.